The program editors all save and restore the vertical scroll position around re-highlighting, undo/redo and row insertion. Each does it with its own spelling of the same Windows scroll-bar constant: the Fanuc sequence editor uses one enum qualifier and the ABB editor another. This duplication gets in the way of moving the editors onto shared code. I want every editor to refer to the vertical scroll bar the same way, through one shared definition. Scrolling behaviour must stay exactly as it is: after these operations the view and caret return to where the user was.

In FolgeTextBoxF the scroll position is read with GetScrollPos(Handle, SBOrientations.SB_VERT) in three places: before rebuilding the text from the model when mErrClass is Nothing, in insertFanucRow, and in insertSpsBst. It is later written back with SetScrollPos on the same bar. When SetScrollPos does not return -1, a WM_VSCROLL is posted with wParam 4 + 65536 * pos, meaning SB_THUMBPOSITION in the low word and the position in the high word. AbbTextBox does the same thing, but it qualifies the constant as SBPos.SB_VERT. Two enums describe one Win32 value, and code that several editors share can't name the constant one way and have it compile for all of them.

I plan to make the editors use a plain SB_VERT, which is probably a single public constant in the shared Globals module. Globals is becoming Public, and an EditorBase class is gathering common editor code. I could keep one of the two enums and rewrite the other editor to match it. But the bare name reads like the Windows API documentation, and it is independent of either editor's history. Once every caller is switched, the two per-editor enums can be removed. I'll search the whole project for any remaining SBOrientations or SBPos reference before I delete anything.

Types need care. In FolgeTextBoxF, pos is a UInt32 in the highlighting path and an Integer in the insert paths. AbbTextBox passes a UInt32 to SetScrollPos in one place and an Integer in others. I still need to check the GetScrollPos and SetScrollPos declarations, to make sure the shared constant's type is accepted where the enum used to be and that Option Strict doesn't start complaining. The shared value must also equal what the old enum members held, so that the call still targets the vertical bar and not the horizontal one. Nothing else about the wParam arithmetic or the -1 check changes.

For a test, I'd scroll an editor partway down and then re-highlight, undo, redo, insert a Fanuc row and insert an SPS block. In each case the view should land on the same scroll position, with the caret where it was.